Three player-facing flows have no end-to-end test coverage today. The first is visiting a friend's account from the friend list and sending a friend request from that screen. The second is redeeming a coupon code typed in the settings and seeing its reward revealed in the item pop-up. The third is opening the rune screen's guide and following its store shortcut. Because none of these is exercised, regressions in them go unnoticed. I want tests that drive each flow through the UI against scripted server replies. They should cover the failure paths as well: a visit to an account that doesn't exist, and a coupon code left incomplete.

The test class drives the client through `Player.Program.Command` strings ("click", "wait", "type") against a `Session` whose server replies are scripted per RPC name. Each test then asserts on UI labels, on `Host.Find` game objects, and on what `s.Sent(...)` recorded. Existing tests such as the fixed-charge reward one already follow this style. The friend visit, coupon and rune-guide flows have no such test, so I'm adding three in the same pattern rather than building new infrastructure.

For the visit test, I script `GetFriendInfo` with one friend, uid 20, and `GetSimpleAccountInfo` naming that friend "Brann". `VisitAccount` returns an account_info with a level and a char_list, and `AskToBeFriend` returns an empty object. Opening the friend screen needs a "wait 2" before the list items exist. I click the first item renderer's visit button, then the Visit panel's add-friend button. The checks are the nickname label "Brann", the level label "Lv.9", and that the single `AskToBeFriend` call carried 20 as its first argument, which pins that the request targets the visited uid rather than the caller. For the failure path I re-script `VisitAccount` via `s.Reply` with uid 0, go back, and visit again. I expect a message box with the text for `Error.Guild_JoinPermit_NotExistsUser`. Reusing a guild error key for a friend visit is odd, but the assertion should match whatever the client shows, so I compare through `Localization.Get` instead of hard-coding text.

The coupon test first has to enable the input: I set `couponinput` on the `GetServerGroupAccountInfo` reply. Pressing ok with empty fields should produce the `UI.Coupon.Empty` message. That is the "left short" edge case, and I dismiss it before going on. I then type four lowercase four-character chunks into the four fields. The assertion that `TryUseCoupon`'s args serialise exactly as `["ABCD-EFGH-IJKL-MNOP"]` pins three things together: the uppercasing, the dash joining, and the fact that it is a single argument. The reward call must then reuse the coupon returned in account_info, `cur_coupon`. The reveal is animated item by item, so a generous "wait 10" is needed. The second item should leave exactly one child under slot 1. I also check that item uid 51 lands in `DataManager.Instance.items`, so the reward is actually granted and not just drawn.

The rune guide test uses the existing `Heroes` setup. After opening the rune screen and its help button, row 0 should read the shop glossary key and row 1 the story title plus stage "1-2". Row 1's button should read the lock key because that stage isn't cleared. These labels come out as raw keys, probably because the test localization returns keys for these entries. I assert the raw strings as they appear, though that assumption deserves a look if it fails. Clicking row 0's button should load the "Store" level, checked via `Application.loadedLevelName`.

The paths are fragile: `__UI_ItemRenderer(Clone)` picks the first renderer, and `MessageBox(Clone)` assumes only one box is open. The single friend and the dismissed empty-coupon box keep both unambiguous. Using `.Single()` on the sent calls also guards against the client firing duplicate requests.

No production code changes here. These are coverage tests, so if any of them fails, that points to a real defect in the flow, or a wrong assumption about a path, to investigate, not something to paper over.